In the MaxDiff simulation settings, the "None" weighting choice is built with an empty label, so its check box can show with no text. It should read "None", matching the weighting menu elsewhere, so users can see what turning weighting off means.

Right now this view model adds "None" to WeightOptions as a CheckBoxOption that is checked and has emptyLabel set to true. It then adds one option for each numeric demographic variable, relying on the constructor's default for the checked state. The emptyLabel flag probably makes the check box hide its text. The new WeightingMenuTool binds a CheckBox's content to CheckBoxOption.Label, and SegmentMenuToolViewModel builds its options with just a label and an explicit checked state. I want this menu to follow the same pattern, so I drop emptyLabel and pass false explicitly for the numeric variables.

"None" stays checked by default here, so ToSettings still writes it unless the user clears it. The categorical branch is left as it is. If CheckBoxOption's constructor is changed to stop offering emptyLabel or a default for the checked state, every other caller needs a look. A test should check that the first weight option has the label "None" and is checked, and that each numeric variable gives one unchecked option carrying its label.